The client combo box comes out wrong: its query appends a "Todos" row every time, so asking for the "all" option gives two "Todos" rows, and asking for a blank entry gives both a blank row and a "Todos" row. It should behave like the other combos, and tests should cover it so this cannot return.

The combo tests are driven by a table of tuples. Each tuple holds a name, a delegate that fills the combo with a flag, a number, and the expected "all" label, and entries such as Representante, RepresentantePedidos and Correntista already use it. ComboCliente has no entry. That gap is probably how the bug went unnoticed. In the query builder, after the if/else picks either "-1, 'Todos'" or "null, ''", one more unconditional "union all select -1 codigo, 'Todos' nome" is added before "order by 2". I am fairly sure that is the client query, and I will confirm it. The fix in that file is to drop the extra union so that only the flag decides the added row.

Rather than write a separate test, I add a "Cliente" row to the existing table, called as ComboCliente(Sessao, 1, 1, cb, f). I give it the same number as Correntista, 10, and the label "Todos", so the shared harness checks it the same way as its neighbours. The test needs to pin down both flag values. With the flag set, exactly one "Todos" row should appear. Without it, there should be a blank row and no "Todos" at all.